Connector no longer builds cleanly. Every place it uses the bare type name SQLQuery (the query it builds, the stored result, the public Query property and both GetQuery overloads) probably no longer resolves unambiguously to the query type in the Database namespace. Related code in the warehouse inventory convertor has the same problem. I want Connector to name the intended Database query type explicitly, so the project compiles again. Behaviour must not change: GetQuery and Query should still return the same kind of object, and callers should not need any changes.

Connector builds one SQL query per call. BuildQuery creates a local SQLQuery with the parameterless constructor and fills it according to the InformationLevel. At the end it assigns a new SQLQuery to the private _query field, using the four-string constructor with empty first and second parts, selStr and orderStr. The public read-only Query property returns that field. There are two GetQuery overloads. Both run BuildQuery and return Query, and the one that takes dateStart and dateEnd also does a text replacement on SelectionPart. In all of these places the type is written as the bare name SQLQuery.

That bare name is probably what breaks the build. Either another type called SQLQuery is now visible through the file's imports, or the namespace that used to supply it is no longer imported implicitly. The compiler then reports an ambiguous or unresolved name at each use. The inventory convertor methods that return an empty query on every early exit hit the same issue. So this looks like a name-resolution problem, not a logic problem.

The simplest fix is to write Database.SQLQuery at each of the six places: the local in BuildQuery, the final construction, the field, the property type, and the two GetQuery return types. I could instead adjust the file-level Imports or add an alias. But that changes how every other name in the file resolves and could quietly send something else to the wrong type. Qualifying each use is local and explicit, and it matches what the inventory code needs too. It does not touch the query-building logic.

There are some things I still need to check. The public surface of Connector, meaning the Query property and both GetQuery overloads, keeps its meaning only if Database.SQLQuery is the same type that the bare SQLQuery used to mean. I should confirm that in the callers, so no caller ends up with a type mismatch. Database.SQLQuery must also provide the parameterless constructor, the four-argument string constructor and the SelectionPart member that the dated overload edits. The doc comments still say "SQLQuery". That is readable as prose, and I plan to leave it as is.

A test should pin down the following. The project compiles. GetQuery returns a Database.SQLQuery whose SelectionPart and ordering part match what BuildQuery produced before. The dated overload still substitutes its placeholders at the DriveOrder level and leaves other levels unchanged. A query object returned by one GetQuery call is not changed by a later build, as the comment on _query promises.